HullBdTrimBuilder no longer compiles. Several of its partial-class files each declare their own private copies of the same tuning constants, such as MinBrdgFaceHeightMm, BrdgFrontExtrudeMm, MaxWorkingTolMm and BusChineMarginMm. Each constant should be defined once, so the project builds and every trim stage uses the same values.

This file declares MinBrdgFaceHeightMm (200), BrdgFrontExtrudeMm (3000), MaxWorkingTolMm (0.1) and BusChineMarginMm (50), each with its own doc comment. Other parts of the same partial class repeat some or all of these names. Because every part is the same type, the C# compiler treats those repeats as duplicate member definitions, and the build fails. The values match everywhere, but the comments do not. One copy describes BusChineMarginMm as a tolerance multiplier, which does not fit a 50 mm margin. That shows how copies drift apart.

I could rename the locals per file, but that would keep several sources of truth. Instead I delete this file's copies and the other scattered ones, and keep one definition per constant in a single partial file. I still need to confirm where that one definition lives and that it carries the same values. The pocket, band-cutter and BrdgFront code here should then resolve to it unchanged. The check that matters is a clean build, plus the trim tests giving the same results as before.